In the lab screen, the feed button stays clickable below max level even when the player has no stored experience. Tapping it then does nothing useful. The button should only be enabled when there is stored experience to feed, and should stay disabled at max level as it is now.

UpdateExpInfo writes userLaboStatusModel.havingExp into currentExpText. It then branches on whether GlobalGameData's maxLaboLevel is at or below userModel.level. At max level it shows the MAX text and hides the slider, and from the comment it disables feeding. Below max it shows the level, shows the slider and sets fillingButton.interactable to true without checking anything. That unconditional true is the bug. The button's state ignores havingExp, even though havingExp is read a few lines earlier.

The fix is to make interactable depend on 0 < havingExp in the below-max branch and leave the max-level branch alone. I'm keeping the rule in this method rather than adding a guard in the click handler. This method already owns the button state, so the disabled look stays correct. The comment needs to mention the exp condition too. I still need to check that UpdateExpInfo runs again after feeding and after gaining exp, so the button updates. A test should cover three cases below max level: zero exp disabled, positive exp enabled, and max level disabled whatever the exp.